A clip's sound pack gets unloaded once enough other packs have been loaded, even if the clip was just played again. Reused clips get dropped while idle ones stay. Packs should be unloaded in order of least recent use, not order of first load.

Today GetClips checks the inspector clips first, then finds the pack in the asset manager. If the pack's Boolean_4 is false, it loads the pack and calls AddClipsLoad; if the pack is already loaded, it goes straight to LoadAsset. So AddClipsLoad sees a pack only once, on its first load. AddClipsLoad probably keeps the order in which packs are unloaded when too many are held. If so, a pack keeps its first-load position however often it is played, and the most-used clip can be the first one dropped.

The fix is to record every use: move the AddClipsLoad call out of the not-loaded branch so it runs after the load check. I have to confirm that AddClipsLoad moves an existing entry to the most-recent end rather than adding it a second time. Otherwise the list grows with duplicates and unloading could go wrong. Inspector clips return early and never reach this path, so they are unaffected.

The doc comment should say that each use is recorded, not only the first load.

A test should load a first pack, use it again partway through a run of many other packs, and then assert that the reused pack is still loaded.